The Viewer partial class, its nested lock helpers and AsyncOperationWatchDog all call GC.KeepAlive with a redundant cast of `this` to object. The cast adds noise to code that already has a KeepAlive after nearly every property accessor, event add/remove and layout method. It also hides the one thing that matters: that the instance stays reachable until the native or field access before it has finished. Please remove these casts across the viewer and watchdog code. Behaviour, lifetimes and the public surface must stay exactly as they are.

Nearly every member of this Viewer partial ends with GC.KeepAlive((object) this). That covers the getters for m_ContextMenusDisabled_ExpertWizardButtonDisabled and m_SuppressDraw, the suppress-input and suppress-zoom getters that call into the native viewer through getViewerNative, and the context-menu layout helpers. It also covers the synchronized add/remove accessors of each event and the illumination-color setters that loop over ViewerObjects. The calls are there so the finalizer cannot run while a native pointer or a field read is still in use, and a comment in the suppress-input getter says as much. The same pattern appears in the nested lock types of the other Viewer partial and in AsyncOperationWatchDog.

GC.KeepAlive takes an object parameter, and Viewer, the lock types and AsyncOperationWatchDog are reference types. Passing `this` directly therefore converts to object implicitly. It binds to the same overload and produces the same call. The explicit cast adds nothing. It just makes every accessor longer and pushes the line that matters, the KeepAlive placement, into visual clutter. Removing it is purely a readability cleanup.

I'm only touching the KeepAlive argument. The code has other explicit casts that I could tidy in the same sweep. There are (Delegate) casts inside Delegate.Combine and Delegate.Remove, the (object) casts fed to RuntimeHelpers.GetObjectValue, the casts in object.ReferenceEquals in the watchdog, and GC.SuppressFinalize((object)this) in the Dispose methods. Some of these carry meaning. The cast of the result back to the handler type is needed for the event fields to compile, and the GetObjectValue calls box the value of a nullable. Widening the sweep would mix harmless edits with ones that need real thought, so I keep it to this single call shape, applied consistently across both Viewer partials and the watchdog. GC.SuppressFinalize((object)this) stays as it is for now; it could be tidied the same way later, but that is outside this task.

Placement is the edge case to protect. The KeepAlive calls must stay exactly where they are. In the suppress-input getter it sits on both the early-return path where viewerNative is null and after Module1.Viewer_GetSuppressUserInput. In the disable-zoom lock it sits on both branches of the null check. In the getters it sits after the value is read but before the return. The suppress-zoom getter returns early with no KeepAlive when viewerNative is null. I leave that asymmetry as it is, because this task isn't about changing lifetimes, and it can be looked at separately. Moving any call, or merging branches while editing, would quietly change when the instance becomes collectable, so each call keeps its exact position and only the argument changes.

Nothing else needs to change: no signatures, no attributes such as MethodImpl(MethodImplOptions.Synchronized) or MarshalAs(UnmanagedType.U1), and no callers. I should still search the rest of the project for any remaining GC.KeepAlive((object)this) so the style ends up consistent rather than half-applied.

For verification, a build is the main check, since overload resolution is the only thing that could differ and it can't here. Beyond that, tests for behaviour should pass unchanged. Subscribing and unsubscribing the context-menu and key events should still combine and remove handlers correctly. The suppress-draw and suppress-input properties should still report the same values, including false when there is no native viewer. The lock helpers should still disable and re-enable user input and zoom around their lifetime.